In the steps admin grid, once the list is sorted by clicking a column header, editing or deleting the highlighted step acts on a different step. The step the user selected is the one that should be edited or deleted, whatever the grid's sort order.

Right now both the edit handler and the delete handler take `dataGrid1.CurrentRowIndex` and use it to index straight into `steps.Rows`. That index is a position in what the grid displays, and the grid displays through the table's default view. Once the user sorts by a column (or a filter applies), the view's order no longer matches the underlying `Rows` collection. So the code fetches whatever row sits at that position in storage order. For delete this is dangerous, because the confirmation prompt shows the wrong `StepId` and the wrong step can be removed permanently.

The fix is to resolve the index through `steps.DefaultView` and take the `DataRowView`'s `Row`. This assumes the grid is bound to the table's default view and not to some other view, which I should still confirm. The bounds guards still compare against `steps.Rows.Count`. That is equivalent only while no filter hides rows, so it probably deserves a later look. A test should sort descending by `StepId`, select the first row, and check that the step handed to `StepEditor`, and the id in the delete prompt, match the row shown.